The chart-generation code is hard to read because its names do not say what they hold. The cycled colour and shape indices are both called `modulename`. The marker-shape helper keeps its result in a variable named `schemeValue`, as though it were a colour. The X and Y value arrays are called `svalues` and `tvalues`, and the chart title parameter is called `pltcaption` in one place and `toptitle` in another. Locals also carry stray `1`/`2` suffixes, and a `NumericPoint` is named `stringPoint2`. I want names that describe their contents, used the same way in both files, so the next person can follow the data from the input reader to the chart XML. Chart output must not change.

Today `GetColor` folds a series number into 1 to 12 and stores that index in `modulename`. `GetShape` does the same into 1 to 9 with the same variable name, and it accumulates a `MarkerStyleValues` in a variable called `schemeValue`, which makes it look like a copy of the colour logic. `GenerateChartPartContent` takes `pltcaption`, `svalues` and `tvalues`. Its header comment explains that svalues are X and tvalues are Y, because the names do not. The reader in the other file, `AddPlot`, fills `svalues`/`tvalues` alongside `dvalues`/`ddvalues`. It passes its title as `toptitle`, but `GenerateChart` receives it as `pltcaption`. The three cache builders carry numbered locals such as `pointCount2`, `numericValue2`, `formatCode1` and `stringCache2`, and two of them call a `NumericPoint` `stringPoint2`.

None of this is a bug, but it is the whole reason the code is hard to trust. A reader has to check the read loop to learn that the first line of each pair goes into `svalues` and is the X coordinate. The numbered suffixes suggest that a `pointCount1` or `stringPoint1` exists somewhere and matters, but each function has only one of each. I am going to rename things after what they hold. That means `colorNumber` and `shapeNumber` for the folded indices, and `markerStyle` for the shape result. It means `xvalues`/`yvalues` for the string arrays and `dxvalues`/`dyvalues` for the parsed doubles. It means `toptitle` for the chart title throughout, and plain `stringCache`, `pointCount`, `numericPoint`, `numericValue` and `formatCode` in the cache builders. I will also fix "2-dimenssional" in the `AddPlot` comment and update the `GenerateChartPartContent` header comment to say xvalues and yvalues.

The code invites larger cleanups, and I am deliberately not taking them here. The if-chains in `GetColor` and `GetShape` could become a lookup array or a switch. `GetNumberingCache` and `GenerateScatterNumberString` build nearly the same point list, except that the first trims each value and adds a format code. Merging them or restructuring the chains would change control flow and could change the trimming behaviour. I want this step to be a pure rename that nobody has to re-verify against chart output. The structural work can follow on top of readable names.

The parameters of `GenerateChartPartContent` and `GenerateChart` change names, so every caller has to agree. The call from `AddPlot` into `GenerateChart`, and from there into `GenerateChartPartContent`, passes arguments by position. Renaming the parameters therefore does not affect those calls, but I will still update the argument names so the vocabulary matches end to end. I still need to search the project for any caller that uses C# named arguments such as `pltcaption:` or `svalues:`. Such a call would stop compiling after the rename.

I need to be careful about scope collisions. In `GetShape` the new `markerStyle` must not shadow anything, and `shapeNumber` stays inside the `else if (Number > 0)` block as before. In `GetColor` only the index variable is renamed; the `schemeValue` name there is correct for a colour and stays. The `(Number - 1) % 12 + 1` and `% 9 + 1` expressions and the `marker == 0` check stay exactly as they are. In `AddPlot` the renamed double arrays are still assigned by `double.Parse`, so the early failure on non-numeric lines is unchanged.

A test should pin down that behaviour is identical. Running a representative plot file through the exporter before and after should produce byte-identical chart part XML. The colours and markers for series 1, 12, 13 and beyond should still cycle, `marker == 0` should still give `None`, and the title and the X/Y pairing in each series should still be correct. A compile of the whole solution confirms that no caller relied on the old parameter names.